When a saved door order is reopened, the form shows a recomputed delivery date instead of the one stored with the order. The user's chosen expedition date is silently lost. Reopening a saved order should show its own saved delivery date.

When the form loads an order, it assigns order.Date to the dateCreated picker. The existing comment already notes that assigning a control value can fire its change handler, which writes back into the order, and that the creation-date handler recomputes DeliveryDate. So by the time dateExpedition is filled, order.DeliveryDate has probably already been overwritten by a value derived from the creation date. Any delivery date the user set explicitly and saved does not survive a reopen.

I keep the handler as it is, because recomputing on a real user edit of the creation date is presumably wanted. Muting the event during load would need a flag threaded through that handler. Instead I remember order.DeliveryDate before setting dateCreated.Value, put it back right after, and update the comment to say why. I should still check that dateExpedition is filled from order.DeliveryDate after this point, so the picker shows the restored value. A test should save an order with Date and DeliveryDate two weeks apart and SaveType 1, reopen it in OrderDoorForm, and assert that dateExpedition's date equals the saved delivery date.